Version detection from the operating system string gives wrong results. The version scan can end up reporting a smaller version than the device actually runs, and the iOS major version breaks for double-digit releases: "10.3" is read as 1. Both should report the real version.

The version scan walks nested loops over candidate strings like "i.j.k" and "l.m", with the innermost counters running from 10 down to 0. It checks whether SystemInfo.operatingSystem contains each candidate. On a match it sets result and breaks, but break only leaves the innermost loop. The outer iterations keep running and can overwrite result with a later candidate that also happens to be a substring. For example, "0.3" is contained in "10.3". The simplest fix that keeps the loop shape is to guard each match with result == null, so the first hit wins. I prefer that to restructuring with labeled exits or early returns.

The iOS major-version helper strips "iPhone OS " and parses only the first character, so "10.3" yields 1. Parsing text.Split('.')[0] instead takes the whole leading number, and TryParse still gives 0 on bad input. Tests should check that "10.3.1" reports 10.3.1 rather than a shorter substring, and that the major version returns 10 for "iPhone OS 10.3" and 9 for "iPhone OS 9.1".